When an AI player picks up the remote-detonation bonus, its bomb never goes off on time. Its power-up countdowns never run, so a remote bomb it drops can sit indefinitely. AI players need their power-ups to count down and expire the same way the human player's do. The fix needs a regression test.

At the moment the power-up countdowns for bombArlam, armor and kick only tick inside the method that also refreshes the bonus icons. That method runs only for the human player, as its own comment says. An AI that takes the remote bonus therefore keeps the remote state and never clears it. I plan to split the countdown into its own method, countBonusTime, and call it from FixedUpdate for every living player right after getPosRowCol. The icon amounts stay in the human-only path, because AI players have no HUD to update. This is better than special-casing the AI in its own script, since the expiry logic stays in one place.

The test builds a small map where the AI at (1,1) bombs a crate at (1,2) that holds the remote bonus, picks it up, and then lays a remote bomb. It should check that the AI stands at (1,2) with bombArlam set. After 1.5 s, well inside the 3 s fuse, it should check that the crate at (1,3) is gone, bombArlamObj is null, the AI is still alive, and no errors were logged.